The EmpresaFilial grid's ORDER BY clause checks the requested sort column against a hardcoded 9 instead of the actual column list. Adding or removing a column would break that check and could index outside the list. The bound should follow the column list itself.

The query builder maps the order index in dc[28] to a name in the cols array. Indices 1 to 9 put that column first, with DESC when dc[29] is true, and then append EmpresaFilialCod as a tiebreaker. That literal 9 only matches because cols happens to hold nine entries. If a column is added, it can never be sorted on. If one is removed, index 9 reads past the end of the array. The fix is to compare against cols.Length. I prefer that over updating the number by hand because the bound can no longer drift from the list.

Index 0, negative values and values past the end still fall back to sorting by EmpresaFilialCod alone. Index 1 still applies the direction to the tiebreaker. Other places that hardcode 9, such as the export cell loop and the HTML header loop, need the same treatment. Tests should cover index cols.Length, cols.Length+1 and 0.